The test helper that sends HTTP requests to the service goes through WebClient, which may reuse a connection. The listener closes each connection after it answers, so a reused connection can fail or hang the tests. Each request should use a fresh connection and give up after a bounded time rather than block.

Today `Get` builds a WebClient and calls `DownloadString` against the loopback address on `Port`. WebClient uses keep-alive by default, so the framework may pool the connection and try to send the next request on a socket the listener has already closed after answering. That can surface as a failed or stalled request, depending on timing. The listener is now moving to one thread per accepted socket, and the 404 path closes the socket and returns, so connection handling is in flux. I want the helper to stop depending on pooling at all.

WebClient exposes no direct keep-alive switch. So I use an HttpWebRequest with `KeepAlive` off and a 10 second `Timeout`, then read the body through a StreamReader. That way a hung listener fails the test instead of blocking the run. The file probably needs `System.IO` imported for StreamReader, which still needs a check. Callers keep receiving the body as a string. Existing tests that call `Get` back to back should keep passing without needing retries.